Several getters and setters in the board-control class store a call's result in a local variable, such as r, hr or r4, only to return it on the next statement. One S2263 H.264 profile getter also routes its output through an extra temporary before copying it into the caller's out parameter. The noise makes these short switch arms harder to read and review. Readers also have to check whether anything happens between the store and the return. Please tidy these spots so each one returns the call's result directly, with no change in behaviour, return codes or output values.

Each of these methods is a small switch on m_type. Most arms already return the helper's result directly, for example the S2263 arms that return GetExtensionUnitControl(...). The odd ones out are the S2253 arms for preview width, preview height, capture GOP size and record input. They call GetS2253Param(..., out value), store the result in int r, and then return r. The record-input getter does the same for its S2263 arm with int hr. The sample-grabber callback setup stores SetCallback's result in hr before returning it, and the volume setter does the same with put_Volume. Nothing happens between the store and the return in any of these, so the local adds nothing.

The H.264 profile getter is slightly different. It calls GetExtensionUnitControl(S2263XUControls.XU_H264_PROFILE, 0, out int v4), assigns value = v4, and returns hr. Passing value straight through as the out argument gives the same result, provided value is declared with the same type the overload's out parameter expects. The plain assignment value = v4 compiling without a cast suggests value is an int too. I still need to confirm that, because if value were a wider type, the assignment would compile but out value would not. That is the one place where the rewrite is more than cosmetic.

In the S2263 overlay path, r4 is declared at the top of the case section, assigned from SendBulkOut(m_winusb.m_winusbHandle, buff2, (uint)sz2), and returned right away. Returning the SendBulkOut result directly lets me drop both the assignment and the early declaration. The return sits inside a try whose finally still runs, and returning a call expression instead of a local does not change when the finally executes or what value comes back. Before removing the declaration of r4, I'll check the rest of that case to be sure nothing else assigns or reads it.

I'm considering a broader cleanup, such as folding the case labels into a switch expression, or unifying the S2253 and S2263 helpers behind one accessor. I'm not doing that. The goal is readability with zero behavioural risk, and the existing arms that already return directly set the pattern to match. A bigger restructure would touch many more methods and make review harder. The fallthrough return -1 and the S2253 break in the profile getter stay as they are.

Edge cases are limited. The out parameter is always definitely assigned by the callee, so removing the intermediate cannot leave value unassigned. Masks like 0xffff and 0xff, and offsets like 4, 6 and 2, are passed unchanged. Since every switch section shares one scope, deleting the locals also removes any chance of name clashes if more arms are added later. No other files need changes, because no signatures change.

A test should pin down that, for each board type, these methods still return exactly the helper's return code and still fill value with what the helper wrote. That covers the non-zero error path as well as success. For the profile getter, the test should check that the out value matches what the extension-unit control reports. The -1 result for unknown board types should also stay the same.